Instrument tree elements that have no instrument attached, built only from display text, break the tree. Reading their foreground color fails, and so does copying them. Such elements should draw in the normal color and copy cleanly, keeping their text and element type.

Right now `ForeColor` reads `this.Instrument.IsTradable` with no null check, so any element without an `Instrument` throws when the tree paints it. `ShallowCopyInternal` always calls the constructor that takes an instrument, and per its own comment that constructor throws `ArgumentNullException` when given null. The class evidently also has a constructor that takes text and an element type, so null-instrument elements are a real case. Both members assume an instrument exists, though, and the doc comment even says one is required.

For color, a missing instrument should fall back to `base.ForeColor`. GrayText means "not tradable", and that says nothing about an element with no instrument. For copying, I branch: with an instrument I keep the current constructor, and without one I build a copy from `Text` and `ElementType` using the text constructor. I could make the instrument constructor accept null, but that would weaken its guard for every caller. `IsSimilar` and the other members probably need a look for the same assumption. Tests should check that a null-instrument element gives the base color, that copying it keeps its text and type without throwing, and that a non-tradable instrument still shows GrayText.